The loan formalization controller works, but its amortization code is hard to follow and easy to get wrong. The value read from CUOTA_X_YEAR is called a minimum installment. The principal paid down each period is called generated interest, yet it is what fills the AMORTIZACION column. The list of detail rows has a name that says nothing. On top of that there are redundant conversions and an unused using directive. I want the code to read truthfully, in line with the naming cleanup in the other controllers, while every installment, interest, amortization and balance figure stays exactly the same.

Right now the method looks up PLAZO_MAXIMO and CUOTA_X_YEAR from PRESTAMO_CONFIG for the loan type and payment type. It stores the second one in cuotaMin. It divides PLAZO by 12 to get years, multiplies that by cuotaMin and rounds away from zero to get the number of payments, keeping both a negated copy (NumeroPagos) and a positive one (NumeroPagosPositivos). Then it loops over the payments. Each pass computes interest on the running balance and an installment, and subtracts the difference between the two from the balance. The difference is stored in interesGenerado, which then guards the row insert and is written to AMORTIZACION. Finally the DataTable rows become PRESTAMO_DETALLE objects in hollowStarList and are attached to the new loan.

The trouble is that two of these names say the wrong thing. cuotaMin holds installments per year, so I'll call it cuotasPorAnio. interesGenerado is installment minus interest, which is the principal portion: amortization. Calling it interest sits right next to interesCalculo and interesGeneradoT, which really are interest, and that invites someone to "fix" the wrong variable. I'll rename it to amortizacion. That makes the guard read plainly as "only add a row while there is positive amortization", and the column assignments now match the column name. hollowStarList becomes detalles, the name the neighbouring controller already uses for loan detail rows. interesGeneradoT keeps its name, because it really does accumulate interest.

While I'm in here I'll remove the noise that adds nothing. saldoPrestamo, TasaTotal and cantAnio are already doubles, so wrapping them in Convert.ToDouble does nothing. I'll drop those calls. formalizacion.MONTO and cuotasPorAnio still need converting. For NumeroPagos, negating the rounded value is the same as multiplying it by -1, and it reads more directly. I considered computing the product once and deriving both counts from it. I'm keeping the two separate expressions so this stays a pure rename and cleanup with no restructuring. The System.Web using looks unused, but I need to build to confirm that nothing here depends on it.

On edge cases, nothing should move. The rounding mode stays MidpointRounding.AwayFromZero. The tasa == 0 branch still divides MONTO by the positive payment count and rounds to 4 decimals. The amortization guard is still strictly greater than zero. The only thing that could surprise someone is the sign of a zero payment count. -Math.Round(0) and Math.Round(0) * -1 both give negative zero, though, so whatever consumes NumeroPagos sees the same value.

Nothing else has to change for this method. The DataTable column names and the PRESTAMO_DETALLE mapping keep their positions. The other controllers are getting the same treatment of unused usings and vague locals, but those edits stand on their own.

A test should pin the schedule, not the names. I'd formalize a loan with a known MONTO, PLAZO, interest rate and payment type, once with a nonzero rate and once with a zero rate. I'd then assert the number of PRESTAMO_DETALLE rows and each row's CUOTA, INTERES, AMORTIZACION and SALDO_PRINCIPAL against values captured from the current code. I'd also check that AMORTIZACION equals CUOTA minus INTERES on every row, so the renamed variable is proven to carry principal, not interest.